Several screen tests build a wizard page the same way MethodWidget does. Each one loads a package's UIConfiguration.xml, finds the wizard and the page definition, resolves the page's type name and creates it with the log. That three-line recipe is copied into every test, so the copies can drift apart and new page tests are tedious to write. I want one shared way to get a page by package, wizard and page name.

Today each test casts GetWidgetDefinition(wizard) to MethodWidgetDefinition and looks up the page through View.GetElement. It casts that to MethodPageDefinition, passes its Type string to Type.GetType, and then calls Activator.CreateInstance with UIConfigurationTests.Log. I put a static helper beside Load and Log in UIConfigurationTests, since both already live there and the tests already reach into that class for them. It takes package, wizard and page names and returns the IMethodPage. It is internal so the other test classes can use it. A missing type or element still fails with the same exception it throws today, just from one place.

One test, ViscosityCalibrationGoesOnOnceItIsNoLongerInProgress, also used the local Type variable. It used it to invoke MonitorCalibrationInProgress and to read _CalInProgressSubscription through reflection. Once the helper returns only the page, those calls should use page.GetType(), which names the same concrete type. The existing tests keep pinning the behaviour, so no new test is needed. They should pass unchanged once they call the helper.